The SkuMania watermarks configuration updater can end up with the wrong or a broken configuration. The initial request result can arrive after a live update message and overwrite the newer configuration with an older one. A null update message replaces the current configuration and only fails later, when its AssetsId is read. Failures in the fire-and-forget initial load go unreported. We want the newest configuration to win no matter the arrival order. Null updates should be rejected with a clear log message. Initial-load failures should be logged so they can be diagnosed.

Right now the constructor starts UpdateWatermarksConfigs without awaiting it and then subscribes to "SkuManiaConfigurationUpdate". The comment there already admits the race: an update message can arrive and be published before the initial request completes. When the request then returns, it unconditionally assigns its result to _watermarksConfiguration and publishes it. The stale configuration replaces the fresh one in both storage and on the bus. Separately, OnUpdateConfigurationMessageReceived assigns the incoming dto with no null check, so a null update wipes the field. PublishUpdatedConfiguration then dereferences AssetsId on null. Because the initial task is discarded, any exception it throws is never observed or logged.

For ordering, I'll keep a simple boolean flag that the update handler sets before assigning. UpdateWatermarksConfigs checks it after its await and returns early if an update has already been taken. One alternative is to await the initial request before subscribing, but that means a blocking constructor or an async init, and messages sent in the gap would be lost. Another is to compare some version field on the DTO, but I don't know that the DTO carries one. The flag is enough because any update message is by definition newer than the initial snapshot. Once an update has been applied, nothing from the initial request should overwrite it.

For null updates, I'll reuse ValidateResult with a message like "watermarks configuration update is null!" and return before touching the flag or the field. That way a bad message neither clobbers state nor suppresses the initial load. To surface initial-load failures, I'll attach a ContinueWith with TaskContinuationOptions.OnlyOnFaulted that logs t.Exception through Log.Error. The event handler is async void, so its own exceptions are a separate matter I'm not addressing here.

PublishUpdatedConfiguration has a related problem. It reads _watermarksConfiguration before awaiting GetIconWatermarkConfiguration and again afterward. If an update lands during that await, storage gets written under one AssetsId while a different DTO is published. I'll capture the field into a local at the start and use that local throughout, so each publish stays internally consistent. Two overlapping publishes can still finish out of order. Handling that would need cancellation or sequencing, and I'm leaving it for now. Nothing outside this class needs to change.

Tests should cover three orderings. First, delay the PublishRequest task, deliver an update message, then complete the request with a different DTO. Storage and the "SkuManiaConfigurationUpdated" publish should reflect only the update. Second, deliver a null update and assert that nothing is assigned or published and that the initial load still proceeds. Third, fault the initial request and assert that an error is logged. A fourth test can let an update arrive while GetIconWatermarkConfiguration is pending. It should assert that the key written to storage matches the AssetsId of the published DTO.